The cleanup code in the v6 JMS internals compares MQ reason codes against bare numbers such as 2079 and 2033. The code only makes sense through the comments beside it, and it is easy to mistype a value. These checks should use the named MQ constants, as the related classes in the same package are doing. The cleanup's behaviour should stay exactly as it is.

In both removal paths of this cleanup code, the catch block looks at mQException2.reasonCode. If the code is 2079, the message counts as removed and num is incremented. If it is 2033, the code takes the no-message path, which traces in both places. Each of these paths compares against a literal. The code carries meaning, but a reader only learns it from the comment, and that comment appears in just one of the two places. I will switch the comparisons to com.ibm.mq.constants.CMQC.MQRC_TRUNCATED_MSG_ACCEPTED and MQRC_NO_MSG_AVAILABLE, which is how the sibling classes are being cleaned up.

I am writing the fully qualified name, not adding a using directive, so the file's imports stay untouched. The rest of the package mostly does the same, although one consumer class uses plain CMQC. Nothing else changes: the branch order, the num++ and the trace calls all stay where they are. The constants have to hold exactly 2079 and 2033, or the counting will shift quietly, and that needs a quick check. A test should feed both reason codes through each removal path. It should confirm that a truncated-accept still increments the count and that no-message still takes the no-message branch.